When adding, editing or deleting a fee refund fails in the database (a constraint violation, a bad parameter, a lost connection), the failure is silently swallowed. The caller cannot tell that nothing was saved, so users may think a refund was recorded or removed when it was not. Failures of these write operations should reach the caller. Lookups and reads can keep returning their default results.

Every method in FeeRefundSP opens the inherited connection, runs one stored procedure, and closes the connection in finally. Each method also has an empty catch (Exception ex) that discards whatever went wrong. For the read methods that means an empty table, an empty info object or zero. For the add, edit and delete methods it means nothing happens and no error reaches the caller. The comment next to the FeeRefundAdd parameters even says that a name or type mismatch fails at ExecuteNonQuery and the catch then just returns. I want those three write paths to pass the failure on. Reads stay as they are.

The least invasive fix is a bare throw; inside those three catch blocks. It keeps the original stack trace, which throw ex would reset. The finally block still runs, so the connection is still closed on failure. Changing the methods to return a success flag would alter their signatures and every caller. The ex variable becomes unused and may give a compiler warning, but that is harmless. I also need to update the class summary and the FeeRefundAdd parameter comment so they describe the new behaviour.

Callers of add, edit and delete still need a look. They probably show a success message unconditionally and now need their own handling, or the error will go unhandled. A test should force a write to fail, for example with a duplicate @feeRefundId, then check that the SqlException reaches the caller and that the connection is closed afterwards.